The clone method on PlanetSize builds its copy in a local variable called `tag`. The name is misleading: the object is the new PlanetSize being returned, not a tag, and it makes readers wonder whether some tag or label object is involved. I want the local renamed so it plainly reads as the cloned instance. Nothing about behaviour should change. The same fields are copied, the name is still left uncopied, and the clone still fails VALIDATE_GENERAL until a name is set. The point is only that the method reads clearly.

Right now the clone method creates a new PlanetSize and stores it in a local named `tag`. It then copies fourteen fields one by one: physical type, stellar size, the five max capacities, their five domed counterparts, the constructed flag and the special ability ID. Finally it returns the local. Calling the local `tag` tells the reader nothing and even points the wrong way, since nothing in this method is a tag. I'm renaming it to `cloneObj` so its role is obvious at every assignment and at the return.

This is a pure rename. The local name is not part of any signature, so it cannot affect callers. I'm leaving the list of copied fields exactly as it is, and I'm keeping the comment that says the name is not copied and that a clone fails VALIDATE_GENERAL until a name is set, because that is still true. I could shorten the method with an object initializer or MemberwiseClone. I'm not doing that. MemberwiseClone would also copy the name, and that changes the behaviour the comment describes. An initializer would rewrite every line just for style. A focused rename keeps the review trivial.

Nothing else needs to change. The variable is local to the method, and no other file is touched. If there are clone tests, they should keep passing untouched. A useful one checks that every listed field matches the source, that the clone is a distinct instance, and that the clone's name is empty, which pins down the deliberate omission.